The report fails when the bill number display option is on and a bill number is larger than a 16-bit integer can hold. The bill number column should load and display correctly for any bill number the data can contain, so the report works as billing volume grows.

In this LINQ projection under DAL.Reports, nbillnumber is 0 when vIsDisplayBillno is false. When it is true, the value comes from Convert.ToInt16 on column 21. Convert.ToInt16 throws an OverflowException for anything above 32767, so once bill numbers pass that point the whole report breaks. The neighbouring ninvoicenumber already goes through Convert.ToInt64, so converting the bill number the same way is the natural fix. It keeps the numeric type rather than switching to a string, as cinvoicenumber does.

I still need to look at the declared type of nbillnumber on the model. If it is short or int, assigning a long fails to compile, and the property has to become long. Any consumers that sort, compare or bind on it also need a look. A DBNull in column 21 would still throw, just as it does now. A test should feed a row whose bill number is above 32767, and another above 2147483647, with vIsDisplayBillno set. The expected value must come through unchanged. With the flag false, the result should still be 0.